The Justiciar's audio misbehaves in several ways. The "playerIsEngaged" global parameter should report how many Justiciars are engaged with the player, but it reports only a per-enemy count. It also drifts when combat enter, leave and death events repeat or overlap, or when an engaged enemy is destroyed. When the distance-check loop restarts, the old loops keep running alongside the new one. Footsteps can also go silent when the clock wraps around. I want an accurate engaged count across all Justiciars, one set of distance loops after a restart, and steady footsteps.

Right now engagedEnemyCounter is an instance field. Each Justiciar increments it in OnCombatEnter, and decrements it in OnCombatLeave and again in the death handler. It then pushes that value to the global "playerIsEngaged" parameter. So the parameter only ever holds the count of the enemy that fired last, and it ends up at roughly 0 or 1. It is never a real count of engaged enemies. Nothing guards the increment or decrement either. Two enter events count twice, and a leave after death decrements twice, so the value can go negative.

My fix is to make the counter static so all Justiciars share it. I'll use the existing but unused hasEnteredCombat flag as the guard. An instance increments only on the transition into combat and decrements only on the transition out, whether that comes from leaving combat or dying. OnDestroy also has to give back its share if the enemy is still engaged. A static value outlives the object, and without that decrement a destroyed engaged enemy would leave the count stuck high. The shared count can probably also survive scene loads, so that teardown path matters. An alternative is to count engaged Justiciars each time through a registry or a scene search. That is heavier than a guarded counter, and the enter/leave callbacks already mark the transitions.

The restart branch under firstStartedCoroutine calls StopCoroutine with a fresh CheckDistance() enumerator. That never matches the running coroutine, so every restart stacks another CheckDistance loop. Stopping by handle would be neater, but CheckDistance isn't stored in a field. So I'll call StopAllCoroutines. That also stops the UpdateDistance loop, so I'll restart it when isPlayingSound is true and store it in updateDistanceCoroutine as before. Then I'll start CheckDistance again. I still need to check whether any other coroutine on this component should survive a restart.

For footsteps, the check uses currentTime - oldTime against timeThreshhold. If currentTime wraps, the difference goes negative and no step plays until the clock climbs back past oldTime. I'll add 3600000 when the difference is negative, which treats the clock as wrapping every hour in milliseconds. I need to check how currentTime is computed to confirm that period. If it wraps at a different span, the constant is wrong.

Tests should cover these cases. Two Justiciars entering combat give "playerIsEngaged" a value of 2. A repeated OnCombatEnter doesn't add again. A death followed by a leave lowers the count only once and never goes below zero. Destroying an engaged enemy lowers the shared count. Repeated restarts leave exactly one CheckDistance loop, and UpdateDistance runs again only while sound is playing. A footstep still plays when currentTime has just wrapped below oldTime.